Pressing mute while already muted should not keep re-sending mute and zeroing the volume. Today, once muted, the mute toggle never unmutes. The stored volume is never restored, so users cannot get their sound back with the same button. Muted with volume still at 0 should unmute.

Right now ToggleMute checks IsMutualMute first. Whenever it is true, it calls SoundService.SetMute(true) and sets MasterVolume to 0. So a muted device always stays in that branch, and the restore branch at the end is unreachable while muted. The comment even describes it that way: muted means send mute again and keep the volume at 0.

The intended first state is narrower. Only when the device is muted but someone has raised the volume since should we re-mute and pull the volume back to 0. So I add MasterVolume != 0 to that condition. Muted with volume 0 then falls through. Since the middle branch handles unmuted with a non-zero volume, that case probably lands in the restore path, which sets the stored volume back and clears mute. I also update the comment to match. A test should toggle from muted at 0 and expect unmute plus the restored volume. It should also toggle from muted at a raised volume and expect mute again with the volume at 0.